The docking code has several differently named helpers that do the same thing. For example, it looks up the auto-hide container for a dock side under more than one name, such as GetAutoHideContainerForTabPanel and GetAutoHideContainer. Other helpers, like the inner/outer dock-type checks and the owner-form hook, have names that do not say what they do. Consolidate these onto single, descriptive names so callers are consistent and the code is easier to follow. Docking behaviour must not change.

In this file, both the attach-to-auto-hide path and the later index computation resolve the target AutoHideTabStripPanel. Each path then calls GetAutoHideContainerForTabPanel with the panel's Dock value. The name suggests the method takes a tab panel, but it receives a DockStyle. Elsewhere, the layout code reaches the same lookup through GetAutoHideContainer(panel.Dock). I want one method, named after what it keys on, so I am standardising on GetAutoHideContainerForDockStyle. The same clean-up renames IsDockTypeInner/IsDockTypeOuter to IsValidInnerDockOperationType/IsValidOuterDockOperationType and OnOwnerFormChanged to ChangeHostForm. OnOwnerFormChanged read like an event-raiser, but it actually switches the host form.

This is a rename, so the arguments and the surrounding logic stay as they are. That covers the insert-index calculation relative to the target window and the Count default. I still need to find every remaining caller and any overrides of the old names across the project. I will drop the old names rather than keep aliases, since aliases would bring back the ambiguity. The existing docking and auto-hide tests should pass unchanged. A useful extra test checks that each DockStyle maps to the same container as before.